In the random letter code generator, the variable that holds the index of the previously picked letter has a vague name, `temp`, which hides what it does. It should get a name that says it tracks the last pick, so the duplicate check and reseeding are easy to follow. Behaviour must stay exactly the same.

The method builds a code of `CodeCount` lowercase letters. It splits a comma-separated alphabet into an array and loops. From the second letter on it makes a new `Random` seeded from `temp`, the loop index and `DateTime.Now.Ticks`. It draws `rand.Next(allCharArray.Length - 1)`, and it redraws while the draw equals `temp`. Then it stores the draw back into `temp`. So `temp` is really the index of the previous letter, serving as both a "first pick" sentinel at -1 and the value the no-repeat check compares against. The generic name hides both roles.

I'm renaming it to `lastIndex` in every place it appears, and nothing else. The existing comments already point out quirks: the exclusive bound means 'z' is never picked, and from the second letter on a fresh Random is seeded from the last pick, the index and the clock. I'm deliberately not fixing those here, so the rename stays purely mechanical and easy to review. The variable is local, so no other code needs to change. Existing tests should pass unchanged.